In the shop's BuyItems tab, tapping a coin pack does nothing. Each of the six packs should show its coin amount and price in the localized purchase text, open a store purchase for that pack, and add coins only when the store reports the payment as paid.

ShopWindow subscribes to click events from the shirt, boost and expendable prefabs and from Trade.EndedCoinsActionEvent. Nothing listens to BuyItemUIPrefab, so a coin pack click probably goes nowhere. I'll subscribe and unsubscribe OnBuyItemSelected next to the other prefab handlers. It passes the pack's name to Billing.Store.Purchase as the product id and calls Trade.Buy(model) only in the callback, when paid is true. I am not calling Trade.Buy straight from the click. That would credit coins before the store answers and would also credit a failed or cancelled payment. I still need to check that each pack model's name matches the product id, for example coin_package_6, and that Trade.Buy handles a BuyModel by adding its coins.

The test should pin down six things:
- All six packs are listed as 330, 1,000, 3,000, 9,000, 27,000 and 81,000 coins.
- Their prices are 1, 2, 5, 10, 15 and 26, formatted through PURCHASE_TEXT.
- Clicking pack 6 sends "coin_package_6" to the store.
- The balance stays at 600 until a paid answer arrives.
- With the store set to answer paid, buying pack 2 gives exactly 1600.
- Nothing is credited twice.